The play-mode tests repeat the same setup code everywhere. Spawning a zombie the way the wave system does means getting it from its type, placing it, and handing it to the zombie manager with a base health. That three-step sequence is copied by hand into the player items, weapons, weapon skill, support ability, buildings, player session and statistics tests. Holding the fire trigger for some frames is also written twice, once in the player items tests and once in the weapons tests. Each kind of setup should be written once and shared, so the copies cannot drift apart when the spawn or input sequence changes.

The player items tests spawn zombies inline in at least two tests. Each one calls ZS_ZombieManagerServer.SpawnZombieFromType, sets transform.position relative to the player, and calls OnZombieSpawned with a health (100 in the grenade test, 1000 in the incendiary test) and the fixed arguments 1, 1f, 1f. ZombiesTests already has a private static SpawnInSession(type, position, health = 100) with the same doc comment: "spawned as the wave system spawns one". Its body appears to run the same steps, so it is the natural single home. The other choice would be a new shared helper class, but that would duplicate a helper that already exists. I'll open its accessibility to internal and point every call site at it. Before relying on it, I still need to check that the rest of its body passes the same 1, 1f, 1f arguments.

For the trigger, this file has a private HoldFire(int frames) that sets Mouse0 down, runs the frames, and then releases. The weapons tests have a private Shoot(int frames = 1) with the same body, released and followed by EngineLoop.Step(). I'll keep HoldFire because it lives here, make it internal static, and give it the default of 1 so it also covers "one pull". I'll document that default in its summary. After that, Shoot can go, and its callers become PlayerItemsTests.HoldFire() and HoldFire(60). HoldFire uses only static Input and EngineLoop, so making it static shouldn't break anything. Existing callers in this file that pass a frame count keep their meaning.

The other files then shrink. WeaponsTests.Zombie, SupportAbilityTests.Zombie, BuildingsTests.SpawnZombie and PlayerSessionTests.SpawnZombie become one-line forwards to SpawnInSession. The critical-hit test and the statistics test call it directly. I'll keep the health values exactly as they are. The grenade test relies on the default of 100, and the incendiary dog uses ZombieSpecialBarkrex with 1000, which the type parameter handles.

Behaviour should not change at all, so no new tests are needed. The existing suites are the check. The grenade test must still hit the near zombie and spare the far one. The incendiary test must still hold both zombies in the fire's area. The shotgun, flamethrower and projectile tests must pass with the shared trigger helper. Errors must stay empty throughout.